The front-end job tests each keep their own copy of the same small helpers: waiting for a screen's movie to appear, reading the turn, waiting to be in the game at a given turn, and ending a turn. Starting a quick match from the main menu and waiting for turn 0 exists only inside a single test. That test is also the only one that can reach the game. Tests that want to begin inside a running match should get one without repeating the menu walk. They need a shared way to open screens, end turns, and start a quick match.

Right now MatchFlowJobTests and MenuJobTests each define a private static Open<T> with identical bodies. It asserts that FrontEnd.RunUntil reaches a state where the given predicate holds and FrontEnd.Screen<T>() is non-null, with a failure message naming the type and the top state. MatchFlowJobTests also has private Turn, InGame, InGameAt and EndTurn. The quick-match sequence lives inline in QuickMatchStartsAndEntersTheGame: main menu, single player, quick match, then wait on the loading screen until loading is done and the local player's civilizationID is no longer -1, press a key, then InGameAt(0). None of this is reachable from another test class, so any new in-game test would have to copy it.

I'm moving these helpers into FrontEnd as public statics, keeping their bodies and failure messages as they are. FrontEnd's file then needs a using for Xunit so it can call Assert. I'm keeping the 60-second bound in InGameAt, and EndTurn still reads the turn before clicking the next-turn button and waits for turn plus one. The quick-match walk becomes FrontEnd.QuickMatch, with the comment about the key press carried along. That leaves the existing test as a one-line call.

For tests that should start inside a match, I'm adding a subclass FrontEndMatch whose constructor runs QuickMatch. A test class can then use it as its class fixture and begin at turn 0, as the booted-program fixture does for the menus. A helper alone would make every such class call QuickMatch in its first test and depend on test order. A subclass keeps the FrontEnd boot and dispose behaviour and adds only the match start.

The two test files switch their calls to FrontEnd.Open and drop their local copies. Behaviour should be unchanged. The existing menu and match-flow stories should pass as before, and QuickMatchStartsAndEntersTheGame still pins down reaching turn 0. A new class on FrontEndMatch should find the game at turn 0 with the player's turn active. It should be able to end a turn and see turn 1.